When a stage's object placer lists no object stacks, the stage's object counts are never read, so the obstacle count does not match the stage. An empty list should still give the stage's counts and place nothing. I'd also like a test that pins the text for a negative time difference.

Right now the object placer reads the stage's counts from Progression.GetObjectCount (min and max obstacles, then coins, then boosters) inside the loop over the stacks, and it creates _mersenneTwisterRandom from the object seed in that same loop. With an empty SpawnObjects array the loop body never runs. The counts are never set, and the generator is probably never created, so the draws that follow have no source. I'll move both steps after the stack sorting so they run once, whatever the list holds. The generator is then still made fresh from the seed right before the draws, so a given seed repeats as it does now.

For the test, I load "trackTest", swap in an empty BiathlonObjectStack array before the player spawns, and run until playerSpawned. Then I assert that ObstacleCount falls in the stage's 18–19 range and that no section of worldObjects holds an object. In the timer test I add a swapped GetTimeDifferenceString call and expect "-2.5".